The building speed-up panel offers the free speed-up even for a demolition or a clan city construction. Neither can actually be completed for free, so the offer misleads players. Only an ordinary city construction should show the free speed-up.

Right now the constructor sets _checkFreeSpeedup to true for every BuildingSpeedupBlock, so the base QueueSpeedupBlock probably turns on the free boost once the remaining time falls under the threshold. The free-completion handler already refuses when AllianceCityBuilding or the "isDestroy" flag is set. The result is an offer for a demolition or clan build that leads nowhere. I can't decide this in the constructor, because Data isn't available there yet. So I'll override UpdateProgressTime and recompute the flag before calling base. A null Data keeps the boost off.

The regression test opens the panel for a demolition, the case with 30 seconds left. It waits for RemainingTime to be positive, then asserts that FreeBoostEnabled is false. A matching check for a clan city build would help too. I still need to confirm that the base class reads _checkFreeSpeedup only after this update runs.